The command REQUEST and RESPONSE constructors set their defaults with redundant casts such as (byte)0x01 and (ushort)0x0000, even though the properties are already typed. The casts add noise and make protocol defaults harder to read. The constructors should read cleanly, and the wire values must stay identical.

In this file the REQUEST constructor sets CommandType to 0xff, CommandParam to 0x01 and Reserved to 0x0000. The RESPONSE constructor zeroes CommandType, CommandParam, Result and NodeType. Every value is wrapped in an explicit cast to byte or ushort. The properties are already declared with those types, and C# implicitly converts an in-range constant int literal to byte or ushort. So the casts change nothing and only clutter the code. I drop them so the constructors state the protocol values plainly. I do the same in the sibling command classes, where the same pattern appears on byte, UInt16, UInt32 and uint properties and in a byte array initializer.

The edge case to watch is range. Each literal has to fit its target type or the build fails, and 0xff is the largest value used for a byte here, so it still compiles. Because only the casts go away and the literal values stay the same, the serialized bytes should not change. A test should serialize a default REQUEST and compare the result byte for byte with what it produces today, and it should check the RESPONSE defaults are still all zero.